When saving to flash or running an analysis fails, the error dialog builds its text by concatenating the exception message into the format string passed to string.Format. If the message contains curly braces, formatting itself throws, and the user never sees the real failure. The dialog should reliably show the exception text, whatever characters it contains.

Today three catch blocks call ShowMessageBox with string.Format("... failed.\r\n\r\n" + exp.Message). One is in the save-to-flash handler and two are in the analysis handler, covering both ScannerException and Exception. Because the exception message becomes part of the format string, any brace in it is read as a format item. A lone "{" or a "{0}" with no arguments raises a FormatException inside the catch block. That new exception escapes the handler, so the dialog is skipped and Logger.Instance.LogException is never reached, since it runs after the message box. Messages from scanner firmware or file paths could plausibly contain braces.

I'll pass the message as an argument to a "{0}" placeholder instead. The literal prefix then stays the only format text. I could drop string.Format and just concatenate, but keeping the call with a proper placeholder is the smallest edit and keeps the existing style. The three call sites are the ones I'm fixing here. Other string.Format calls in the file that concatenate exception text probably deserve a check. A test should throw an exception whose message contains "{" and "}" and assert that the dialog text includes the message verbatim and that logging still happens.